The Location dialog misbehaves in decimal-degrees mode. When I enter a new place and press OK, the main window does not move to it: the values are stored, but the caller does not see the dialog as accepted. The saved visibility results also stay marked as current, so they describe the old place, which does not happen in DMS mode. Separately, pressing Cancel after clearing a field or typing non-numeric text raises an error instead of asking whether to discard changes. OK in either mode should act the same, and Cancel should always work.

In the decimal-degrees branch of the OK handler, the code works out blnChangedInput by comparing the stored latitude, longitude, time zone and DST mode against the text boxes. It then writes the new values into Main.udtLocation, calls SetTZHistory, sets blnCancelled = True and finishes with Me.Close(). Because the dialog is shown modally from the main window, closing it that way probably leaves the caller with DialogResult.Cancel. The caller then treats the dialog as cancelled and does not redraw for the new location, even though udtLocation has already changed.

The fix for that is to end the dialog by setting Me.DialogResult to OK rather than calling Close. On a modal form that closes the form and returns OK to the caller, which is what the rest of the dialogs rely on. blnCancelled is set just before, so the FormClosed handler still will not run the OK logic a second time. In the other dialogs I am moving blnCancelled ahead of the DialogResult assignment for the same reason. The flag must already be set when closing starts.

The stale visibility results come from the same branch. DMS mode already treats a new place as making udtVisibilitySave out of date, but the decimal path never clears it. Right after blnChangedInput is computed, I will set blnUpdated = False on all seven entries, indices 0 to 6, but only when the input really changed. That way pressing OK without edits does not force a recompute. The observer dialog gets the same invalidation, since visibility depends on the observer too.

The Cancel problem is in the change-detection routine used before asking "exit without accepting changes". It converts every text box with CShort or CDbl: degrees, minutes, seconds, time zone hours and minutes, the decimal fields, and height. An empty or non-numeric box throws an exception, so the user cannot cancel out of a half-edited form, which is exactly when Cancel is most needed. I will switch those comparisons to Val, which returns 0 for text it cannot parse instead of throwing. This routine only decides whether to prompt, so a slightly loose reading is acceptable. If garbage text reads as 0 and the stored value is also 0, the user is simply not prompted, and nothing is written either way. I am not touching the OK path's conversions, because that path stores the values and should keep its own validation.

Edge cases: Val parses only a period as the decimal separator, and it stops at the first non-numeric character. A value typed with a comma may therefore compare as changed when it is not, and the result is only an extra confirmation prompt. The shared comparisons of names, DST mode and DMS mode are unaffected.

Tests should drive the dialog modally from the main window's button, the way a user does. One test switches to decimal degrees, enters a new latitude and longitude, presses OK, and checks that the main window's location has moved. The same test should confirm the visibility saves are marked not updated. Another test should clear a field and press Cancel, and check that no exception escapes and the stored location is unchanged. The broader test that Cancel keeps old values in the time, weather, observer and options dialogs covers the reordered blnCancelled assignments.